The settings panels that share the common panel base are hard to read because the base's members have unclear, meaningless names. The root container, the shared control row, the flag that suppresses change handlers during a refresh, the control-row layout call, the settings load and the event-subscriber id all look like random letters. Readers can't tell why handlers return early or what a panel adds to its root. I want every panel's use of these members to read plainly, with no change in behaviour: refreshes must still not re-trigger handlers or move models.

Every panel built on the shared base uses a small set of inherited members, and their names say nothing. In the axis jog panel and the scan settings page, ampa is set to true at the start of the refresh method and back to false at the end. Handlers such as OnPositionChanged, OnOriginChanged and OnSettingChanged return early while it is set. That early return is the only thing stopping the refresh from calling MoveAbsolute on a model it is just displaying, or from calling itself again. amou is the root the jog panel adds its groups to, amox is a control row appended last to each panel's children, and ggh(true) lays that row out at the start of building. The other panels also call ampi and ampb in their constructors, to load settings and to get the id used for event subscriptions.

The cause is purely one of naming. The logic is fine, but a reader has to trace the base class to learn that ampa is a "filling controls" guard. I rename the base members to what they are: RootNode, ControlRow, IsFillingControls, LayOutControlRow, LoadSettings and GetSubscriberId. Then I update every use in the derived panels. In this file, the jog panel's root gets RootNode and ControlRow. Both refresh methods and all three guarded handlers switch to IsFillingControls. The scan page's BuildControls calls LayOutControlRow(true) and appends ControlRow to what it hands BindingManager, which keeps its name.

I could add readable properties that forward to the old members and migrate callers gradually. That would leave two names for one thing, and the guard flag especially must not be split, because a panel writing one name and reading the other would break the re-entry check without any error. A straight rename in the base and every subclass is cleaner, and the compiler will flag any use I miss. I keep the scope to these six members. The refresh method, __n78dd573e308160cefd5fb3a9, and other odd names such as the label setter stay as they are for now.

Ordering has to stay exactly the same. In the jog panel, the comment about SetSecondaryControlEnabled having to come before the single-model narrowing still applies, and the flag still brackets the whole block. In the scan page, the early return when AppSettings.GetActiveView() is not null still happens before the flag is set, so the flag is left alone in that case. I don't reorder anything, and each set-true and set-false pair stays where it is.

Other panels change alongside this one: the report, summary, slice settings and mesh check panels, and probably more. Any subclass I leave out won't compile, which is the check I want. Some comments in those panels still mention ampa by name, such as in the summary and slice settings handlers. They need a look so the prose matches the new flag name.

A test should pin down behaviour, not names. When the jog panel refreshes with exactly one model, the position ratios should be written without MoveAbsolute being called. Changing a scan setting while a refresh is running should not start a second refresh. The panel's children should still end with the control row.